The ad-close helper in the Dino class stores the method ID for the Java `EndAd` call in a local named `method_ExitApp`. The name suggests it exits the app, which misleads anyone reading or maintaining the ad code. The variable should be named for what it actually calls.

`CallAdClose` in `Dino` looks up `EndAd` with signature `()V` on `cls_OurAppNameActivityClass`. It checks that `obj_Activity` is an instance of that class, then calls `CallVoidMethod` with a one-element `jvalue` array. The behaviour is correct. The local holding the method ID is called `method_ExitApp`, though, probably left over from copied code. A reader would assume it ends the application rather than closing the ad. The other scripts that wrap these ad calls use similarly unrelated names, such as `jcallback` and `method_sitdown`. They are getting names that match the Java method, so I am following that scheme here.

I am renaming the local to `method_EndAd` and updating its single use in `CallVoidMethod`. Nothing else changes: same lookup, same instance check, same unused argument array. The variable is local to the method, so no other code can reference it, and renaming is enough. There is no runtime behaviour to test beyond confirming that the script still compiles and that closing an ad still invokes `EndAd`.